The USB transfer code for sending, writing and reading files takes plain numbers from unrelated command-code constants. The payload offset 12, the offset bytes 12 to 15, the 100 ms pause after a single packet and the code-0 file size limit all come from constants that name GIF button commands or a NACK code. Anyone reading the packet layout is misled. If those command codes are ever renumbered, the packet format, delays and size check would change without warning. These places should state their real numeric values, the comments should match, and the device behaviour should stay exactly the same.

In this file, the payload copy loops start at USBCOM_WRITE_GIF_BUTTON_1_SKIN_0 and stop at ByteToSend + 12. The single-packet path subtracts USBCOM_WRITE_GIF_BUTTON_1_SKIN_0 to index the image data, while the block length it writes is pktLen - 12. The path-name packets write the name from the same constant onward. The read request stores val32 into the slots named BUTTON_1 to BUTTON_4_SKIN_0. The pause after the last packet is USBCOM_WRITE_GIF_NOTA_MUSICALE, and the code-0 bootloader size check compares FileLen against USBCOM_NACK. Each of these constants is a protocol command code that only happens to equal a header offset, a delay or a limit. The mismatch is already visible in the code, because the loop bounds mix the constant with a literal 12 in the same statement.

This is a readability and fragility problem rather than a behaviour problem. A reader has to look up a GIF button command to learn where the payload starts. Renumbering the command table would silently move the payload, change the sleep or change the size limit. The comments make it worse by describing the limit as "the value of the constant USBCOM_NACK, not a literal" and by describing byte positions through button-slot names.

I will write the numbers directly: 12 to 15 for the header fields, 100 for the pause and 65532 for the code-0 limit. I could introduce a descriptively named header-length constant instead. However, the surrounding arithmetic already uses a bare 12 in ByteToSend + 12 and pktLen - 12, so literals keep each loop consistent with its own bound. The same rewrite is happening in the other files that fill address bytes 12 to 15, in the serial-production fill of 55 and in progressBar2.Maximum, so this file should match them. I will leave USBCOM_WRITE_GIF_ANNULLATO in the truncation comment, because there it really refers to a command code, not a disguised number.

The main risk is getting a value wrong. Before replacing anything I need to confirm the definitions: USBCOM_WRITE_GIF_BUTTON_1_SKIN_0 through BUTTON_4_SKIN_0 must be 12 through 15, USBCOM_WRITE_GIF_NOTA_MUSICALE must be 100, and USBCOM_NACK must be 65532. If any differs, this rewrite would change the wire format or the boundary of the size check. Byte order matters too. The read request stores val32 big-endian, with the high byte at 12 and the low byte at 15, and that assignment must be kept exactly, not mirrored. The single-packet copy must keep its guard against the data's length, so short data still leaves zero padding and long data is still cut off as before.

The comments need rewording alongside the code. The size-limit comment that insists on the constant becomes wrong and goes away. The read-offset comment changes to "bytes 12 (high byte) to 15 (low byte)", and its worked example of val32 = 500 giving 0, 0, 0x01, 0xF4 stays true. The sleep comment should say 100 milliseconds rather than naming the constant. Other uses of these constants elsewhere in the project probably need the same review, since they are being replaced in neighbouring files too.

A test should pin the produced bytes, not the source text. It should build a multi-block write, a single short packet, a path-name packet and two read requests with offsets 0 and 500. Each packet should match the previous output byte for byte, with 500 landing as 0x00, 0x00, 0x01, 0xF4 at positions 12 to 15. A boundary test for code 0 should check that a FileLen of 65532 is accepted and 65533 is rejected.